Importing sites and teams from a CSV breaks when the importer looks for an existing record to update. The lookup predicate probably cannot be run by the data layer. Existing sites (by source URL) and teams (by source email) must still match regardless of letter case, so a re-import updates records instead of failing or duplicating them.

Right now both lookups pass repo.Get a predicate that calls Equals with StringComparison.CurrentCultureIgnoreCase, on SourceUrl for sites and on SourceEmailID for teams. If Get turns that lambda into a database query, which is likely, the provider probably has no translation for the StringComparison overload. It would then throw, or at best fall back to evaluating it in memory. I will compare ToLower() of the column against ToLower() of the trimmed CSV field instead, because that translates to a plain lowercase comparison. I could use plain == and rely on database collation, but that makes case-insensitivity depend on how the database is set up.

The lowering of the CSV field runs in .NET under the current culture, while the column side lowers wherever the query runs, so unusual casing rules could still differ. A null column would simply not match if the query runs in the database. The comment must stop claiming current-culture semantics. The same pattern needs fixing in the other importer, and the group search should build its completed-team list before the query rather than inside it. A test should import a row differing only in case and confirm the existing site or team is updated, not duplicated.